The road-side code has misleading names. The static method that loads a fresh copy of the road-side questions is called FillKestionKeyAsync, which is misspelled and says nothing about loading. The "No" command's backing field suggests a call. Rename both so they say what they do.

Before pushing RoadsideInitialQuestionsViewModel, the safe-location view model awaits RoadSideQuestionsData.FillKestionKeyAsync. That method reads the manifest resource ending in ".RoadSideQuestions.json" so that each request gets a fresh set of questions. After the await, the view model reads RoadSideQuestionsData.Questions. The name FillKestionKeyAsync is misspelled and says nothing about loading, so I rename it LoadQuestionsAsync. Its signature stays public static async Task and its body stays the same. Separately, the field _noCallCommand backs OnNoCommand, which runs ExecuteOnNoCommand, so I rename the field _noCommand to pair with _yesCommand.

Both renames keep behaviour the same. The lazy ??= caching of the command stays, so the view still binds to one instance. The await must stay in front of the Questions read. Because the method is public, every other caller has to move to the new name in the same change. Those call sites still need a search, and any reflection or string references need a check too. A test should confirm that Questions is filled after LoadQuestionsAsync and that OnNoCommand returns the same instance on repeated reads.